The scale gizmo writes positions and scales through a secondary collection rather than the gizmo's own selected objects, so dragging can leave the selection unchanged or affect the wrong objects. Also, the drawn handle does not stretch with the drag. Scaling should modify the gizmo's actual objects, and the handle should visibly follow the scale.

The restore loop and the drag loop both iterate over Instance.Objects.Count but write into Empty2.Objects[n]. So the loop is bounded by one list and indexes another. If Empty2 is not the same list, the selected objects never get the new Position or Scale. If it is shorter, this can probably fail with an out-of-range index. Sibling mode code, such as the move and rotate paths, has the same Empty2 writes that need switching to Instance. I'll align everything on Instance.Objects rather than keep a second alias around.

During the drag the masked scale is computed per axis: an inactive axis uses 1, otherwise the matching target component. It multiplies the saved Handles[n].Direction, so each move replaces the last instead of compounding. I also want to store that same masked scale in UnitScale so the drawn handle stretches with the drag. A test should check two things. First, after a drag on one axis, only that axis of each selected object's Scale changes relative to its start value. Second, cancelling the drag restores each object's Position and Scale from Handles.